Three of the generated maps play wrong. In FreeAll there are five teams (the player and the robots) but only four spawn points, so two teams start on top of each other. Trees can also land on the barracks or the healing spring. In Capture the camps are so weak that a level-1 squad charging them never loses, so the round can't really be lost. In TD the waves have nowhere to go once they reach the centre. I want each team to have its own start and no trees on the barracks or spring. Capture should be losable by attacking carelessly, and TD waves should move on to barracks after the centre.

FreeAllContent builds four spawn points at the corners. It then places barracks, a health spring and one neutral camp, and scatters trees. The FreeAll match has five non-neutral teams: the player plus the robots, which the spawn logic presumably counts through InitialEnemiesNums. With four points, at least two teams must share one. I'll add a fifth point at (0, 0.5, 14). It sits off the centre camp and away from the barracks markers at z = ±6. A test should collect the nearest spawn point for each non-neutral AIController and expect five distinct ones.

The trees come from TreeClusterBuilder. Today it gets the spawn points as IgnorePointGOs and an empty list for IgnoreSetGOs, so nothing keeps a tree off a barrack or the spring. IgnorePointGOs is a list of SpawnPoint, so I can't just push the barracks and spring into it. The natural slot is IgnoreSetGOs, which I'll treat as "stay off the colliders of these transforms' children". For that, Barracks and Spring have to return their root transforms. The builder parents the spawned barracks under that root. I'm renaming the old keepClear parameter to points and using keepClear for this new list. One thing still needs a look: the barrack prefab has no collider today, so there is nothing to keep clear of. It needs one, probably a box of about 3 units. The spring's zone from MakeZone probably already has a collider, but I should confirm it. A test should check that every AObstacle is more than 1.5 units from each ABarrack and from the AStream.

Neutral currently hard-codes AllMaxMins to two pawn bounds, (2,4) and (0,2). From how it is used, each vector holds the least count and one past the most. I'll make the bounds a params argument so each map sets its own. FreeAll passes the same two vectors, so that camp doesn't change. Capture spawns no robots, so its camps are the only enemies. Right now the single weak camp is beaten by a level-1 squad, and the player can only lose by being killed artificially. I'll give Capture's camps three pawn kinds, (4,6), (2,3) and (1,2). I'll also add a second camp mirrored at (-4, 0.5, 8) so the player can be worn down across two fights. The patrol path and regen times stay as they are.

Adding a camp is better than just adding robots to Capture. The map's rule is that only the player spawns, and the existing test asserts there are no AIRobot instances, so robots are ruled out. The Capture test should stop injecting 10000 damage. Instead it should repeatedly tap the nearest camp that still has units, while the player has any, and expect PanelOver within a bounded number of attempts.

In TD, the waves march on the centre, but the map has no barracks for them to head to next. I'll add a Barracks group with two base markers at (±6, 0, 4), one random-12 marker at (0, 0, 9) and no random-23 markers. These are near the centre and the north spawn, so a wave passing through reaches them. The TD test should keep its hero-death check and then add one more assertion. After PanelOver, the first wave should get within 1.5 units of some Waypos_Barrack within a time limit, with a message that says which step failed.

Edge cases. Barracks with an empty array must still build its sub-objects, which it does since it just loops over nothing. The fifth FreeAll point must not overlap a barrack site or the neutral camp's patrol, which runs from its position +3 in x and -3 in z. Barracks still returns a transform in Capture, and there the return value is ignored.